The legend box checkbox sizing line in the polar chart layout has casts that add nothing and make the scaling arithmetic harder to read. I want it simplified, while the checkbox still comes out at the same DPI-scaled pixel size.

Right now m_iLegendBoxCheckBoxSize is set from m_iLegendBoxCheckBoxSizeBase times m_fDPIXCoeff. Each operand is cast to float, and the product is then truncated to int. The comment's example is a base of 13 at a factor of 1.5, which gives 19. m_fDPIXCoeff is probably already a float, so casting it again does nothing. Multiplying the integer base by a float promotes it to float anyway, so the cast on the base adds nothing either. I'll drop both casts and keep the outer (int) truncation, because that truncation is what sets the pixel size.

I should check the declared type of m_fDPIXCoeff. If it is a double, removing its cast means the multiply runs in double instead of float. Truncation could then land differently at coefficients that float rounds across an integer boundary. A test should fix the sizes for a few base and coefficient pairs, including 13 at 1.5 giving 19, to confirm the truncated result stays the same.